When the stage menu opens for a normal run, not a checkpoint run, the booster icons can still be visible from an earlier checkpoint run. That shows boosters as active when none are. For a fresh run, every booster indicator should start off.

Right now, when IsCheckpoint is true, this method sets each entry in _boosterIcons from _checkpointData: Damage from BoosterDamage, Mana when ExtraManaCount is above zero, Shield when ShieldCount is above zero. When IsCheckpoint is false it leaves the icons alone. The popup is probably reused, so icons turned on during a checkpoint run keep whatever state they had. The fix is an else branch that turns every icon in _boosterIcons off, which matches the state just after a checkpoint reset. I loop over the whole array rather than naming Damage, Mana and Shield, so any booster added later is covered too. I also update the comment to describe the non-checkpoint case.

The mana booster button is already hidden under a condition just before this block, and that stays the same. I still need to check that the toggle handlers for the booster buttons turn icons back on when the player picks a booster. A test should open the menu for a checkpoint run that has boosters, then reopen it for a normal run and check that every icon is off.